In service mode, reloading the configuration and asking for a detailed status both fail with "not implemented". A reload should sign out, keep the credentials, and set up again from the stored configuration. Detailed status should list the sites of the current profile's sessions. The setup path a reload goes through must not crash when the service's secure storage holds no profile configurations.

In Setup, GetAndDeleteProfileConfigurations and DeleteProfileConfigurations both call ToList directly on whatever _secureStorage.GetAndDeleteProfileConfigurations returns. A service's secure storage keeps no profile configurations and answers null. The current code therefore throws as soon as a service walks this path. Once ServiceConfigHandler.ReloadAsync logs out, cleans state and calls SetupLogic.RetrieveSetupAsync, the service will probably hit these methods. I'm making both callers tolerate null with a null-conditional ToList. In the enumerating method I also fall back to an empty collection, so the loop just yields nothing. A service-side storage that returns an empty sequence instead would be cleaner, but that storage is shared behind an interface, so I'm keeping the guard at the call sites and noting why in a comment.

Edge cases: a null result should produce an empty list, not an exception. A non-null result must behave exactly as before, including the per-entry try block. Tests should pin down that a storage answering null makes GetAndDeleteProfileConfigurations return empty and makes DeleteProfileConfigurations not throw. I still need to check that the service's storage implementation really returns null and that nothing else in setup calls ToList on that result unguarded.